The rank window's data model has its names crossed. The list and rank field called "fight" hold the charm (glamour) ranking, and the "charm" ones hold the fight (HP) ranking. Make every name match its contents, with no visible change to either tab.

Right now `SetRankHp` fills `_charmList`. It builds each entry through the `RankItemData` constructor with `(0, i+1)`, so the rank lands in `charmRank`. The other handler fills `_fightList` and sets `fightRank`. `RankMono` cancels this out: tab 0, the charm tab, reads `FightRankList` and `fightRank`, and tab 1, labelled 战力榜, reads `CharmRankList` and `charmRank`. The screen is correct only because two swaps undo each other. Anyone reading or testing `FightRankList` gets glamour values.

I want to fix the names, not the display logic. So I swap the meaning of the constructor parameters to `(cRank, fRank)`, point each handler at the list that matches its data, and flip both ternaries in `RankMono`. Changing only `RankMono` would leave the misleading model in place. I'm careful that each call site keeps its positional arguments, so the HP rank now lands in `fightRank`. The tests should pin `CharmRankList[0].charm` to the maximum glamour on the charm tab and `FightRankList[0].fighting` to the maximum HP after selecting tab1. Other callers of these properties probably still need a look.